Picking a guest on the guest select menu can fail when that guest's item list has empty entries. Selecting such a guest should still work: the empty slots should be left out, and the guest's real items should be carried forward as normal.

When a guest is selected, the code loops over guestList[selectIndex].items. It copies each entry with new u_item(...) into two lists: Menu_GuestSelectScript.GuestItem and Menu_GuestSelectScript.GuestItemDisplay. If any slot in items is null, the copy constructor is handed a null and probably throws. That stops the selection before IsGuestFriend is set and before se1001 plays. The null entries probably come from how guest data is filled in upstream, but I'd rather guard at the point of use than rely on that.

The simplest fix is to skip null entries in both loops, so the two lists stay consistent and only real items are copied. I could filter items once beforehand, but a continue in each loop is smaller and keeps the existing structure. One side effect is that the copied lists may be shorter than items. Any code that matches them up by index with the guest's original slots still needs a look. A test should pick a guest whose items include a null, and check that no exception is thrown and both lists hold only the non-null copies.